The target-selection control's public getter is misspelled as getTragetSelectValue. This makes it awkward to find and easy to mistype. It should be spelled getTargetSelectValue everywhere it is declared and called. Every settings dialog must keep behaving exactly as it does now.

In this sound-settings form, the Save path compares utcTarget.getTragetSelectValue() with this.targetType to decide whether to delete the form's own record. It only deletes when the screen was opened with bit 2 set in _ScreenType. utcTarget_Changed makes the same comparison to decide whether groupSyukkin and groupTaikin follow getSettingSelectValue(). The only problem is the typo in the control's method name, which comes from the ExControl class that declares it.

I am renaming the method itself rather than adding a correctly spelled alias beside it. An alias would leave two names for the same thing. That means every caller has to change together: this form, the closing-day form, the break-time form, the form with set1/set2 and tabMain, and the control's own cmb_SelectedIndexChanged. Otherwise the build breaks. It is probably worth searching the designer files and any reflection or string references too. The comparison logic stays identical, so the existing save and enable behaviour is what a check should confirm. A successful build with no remaining occurrences of the old name is the main test.